After a debit entry is deleted from the grid, a later edit to an entry below it is saved to the wrong worksheet row, one row too high, because the deleted entry still holds its row on the sheet. Under Mono, a right-click on the current cell also leaves an edit open that can end up in the row that moves up. Edits should always land on the entry's own sheet row, and deleting must leave neighbouring entries intact.

The KeyUp handlers for the Debits and Income grids now write an edited cell to sheet row dgvRow + 2, which assumes grid rows and sheet rows stay in step. That breaks after a delete. The bound DataRow is only marked deleted and stays in its table until AcceptChanges, just as it stays on the sheet, while the grid stops showing it. Every entry below it then sits one grid row higher than its sheet row. So the row has to come from the entry's place in its DataTable, plus 2 for the title row. An entry typed into the grid's new row is not in the table yet and should go below the last one. I want one helper that both grids share, not a different offset for each. The second problem is that Mono begins an edit when the current cell is right-clicked. If that edit is still open at the delete, it finishes in whichever row moves up into place. The delete handler needs to call EndEdit first so the edit closes in its own row.

The test should pin both cases down. It selects row 1, column 0 and begins an edit, as Mono does on a right-click, and then deletes. Next it sets row 3's amount to $475.00. Reopening the workbook should show Grocer still at sheet row 4, column 1, and sheet rows 5 and 6 should hold 600 and 475 in column 3.